The report data cache misbehaves in three ways. Its time-based cleanup measures age against a different clock from the one used to stamp entries, so whenever the cache's time offset is nonzero, entries expire early or late. The step that registers a result set in the lookup table runs even when no new cache row was added for it, which can leave the table and the row list out of step. And a report field's display name containing a quote, ampersand or angle bracket breaks the generated field XML. All three should work.

The cache keeps two structures side by side: a DataTable, dtCache, with one row per cached set carrying CacheID, Created and LastUsed, and a hashtable, htCache, mapping CacheID to the DataSet. When a set is stored, the new row is added inside a block, but the htCache.Add call sits after that block closes, so it runs whether or not a row was added. Hashtable.Add throws on a key that already exists, and on a path that skipped the row it would leave a hashtable entry with no matching row, which the cleanup loops, walking only dtCache, would never remove. Moving the add inside the block, right after dtCache.Rows.Add(dr), ties the two together: a set enters htCache exactly when its row enters dtCache.

The expiry loops have a clock mismatch. According to the comment, Created and LastUsed are stamped with DateTime.Now plus Cache.tsOffset, yet the age checks subtract them from plain DateTime.Now. Any nonzero offset moves the expiry point by that amount in both the ExpireMinutes and UnusedMinutes checks. I could instead strip the offset when stamping, but the stamped values may be read elsewhere, which still needs a look, so the narrower fix is to compare against DateTime.Now + Cache.tsOffset in both loops. That measures age on the same clock that wrote the stamps. The comment above the Created check currently describes the bug, so it needs rewording to say the comparison now uses the offset time.

For the field list, each row is written as a Field element with attribute values concatenated straight in. I will pass the display name through System.Security.SecurityElement.Escape, which handles the XML special characters without pulling in an XmlWriter and reworking the method. This change covers only DisplayName, the free text most likely to hold such characters; whether FieldName and DataType can contain them still needs a look. The comment there has to say which attribute is escaped.

A test should set a nonzero tsOffset and check that an entry younger than ExpireMinutes, and one used within UnusedMinutes, survive their loops while older ones are evicted. A second test should check that after storing a set, every htCache key has a matching dtCache row. A third should give a display name containing a quote, an ampersand and angle brackets, and check that the output parses and returns the original text.